The master maintenance screen decides which master list to print to Excel, import from CSV or export to CSV by comparing the selected tab's position against bare numbers from 0 to 9. Nothing in those checks says which list each number means, and the same numbers are repeated across several handlers. If anyone reorders or adds a tab page, every check has to be found and fixed by hand, or an action silently runs against the wrong master. I want each tab referred to by a meaningful name, with exactly the same behaviour for every tab as today.

Right now ExecuteExcelPrint and the CSV import and export handlers each run an if/else-if chain on masterTab.SelectedIndex against the literals 0 through 9. Index 3 is 種目, 4 is 種別, 5 is コメント, 6 is 進出コメント, 7 is 所属地, 0 is ラップ, 1 is 区間, 2 is 中継所, 8 is 障がい区分 and 9 is 障がい年齢区分. Only the Japanese comment above each branch, and the trace text in the CSV branches, says which is which. The same literal chains appear in the grid reload code, the row edit handler and the print order handler, and one comment there already warns that reordering the tab pages sends a row to the wrong dialog and update.

The real problem is duplication of meaning. The tab order is a single fact, but it is spread over many hand-written numbers in several handlers. I plan to give each tab position a named constant: CS_TABINDEX_ITEM, CS_TABINDEX_CLASSIFICATION, CS_TABINDEX_COMMENT, CS_TABINDEX_ADVANCING_COMMENT, CS_TABINDEX_POSITIONGROUND, CS_TABINDEX_LAP, CS_TABINDEX_GATEWAY, CS_TABINDEX_SECTION, CS_TABINDEX_SYOGAIKUBUN and CS_TABINDEX_SYOGAINENREIKUBUN. Then I replace every literal comparison with one of them. The constants probably belong in one place that the whole partial class can see. Where exactly they go still needs a decision, and they must be added alongside this work or nothing compiles.

I thought about switching on the selected TabPage object, or mapping pages to a DataKind in a dictionary. Either would survive reordering without any constant at all. But both restructure every branch, and the branches differ: 種目 uses InputMultiple and OutputMultiple while the rest use Input and Output, and each Excel branch builds its own condition class. Named constants keep each chain's shape and order exactly as it is. The change stays mechanical and easy to check, and a deeper restructuring can come later if it is wanted.

The part needing the most care is that each constant carries exactly the value of the literal it replaces. The names for indexes 1 and 2 are the trap. The comments in this file call index 1 区間 and index 2 中継所, while the edit handler calls them 区間設定 and 関門設定. So I map GATEWAY to 1 and SECTION to 2 by value, following the data kinds Gateway and Section that those branches already pass. I do not go by any reading of the names. Branch order inside each chain doesn't matter, because the indexes are distinct. I also keep the existing order, so the code stays comparable. An index with no matching branch keeps whatever fall-through each chain has now.

Everything else that tests SelectedIndex against a number has to move together: the grid reload, the row edit dialog dispatch and the print order handlers. Otherwise the codebase ends up half named and half numeric. ShowChangePrintOrderDialog receives the raw SelectedIndex. Whatever it does with that value probably also compares against literals and still needs a look. The trace text, the DataKind values, the condition classes and the prFlg handling all stay untouched.

A test should pin each constant to its current number: ITEM 3, CLASSIFICATION 4, COMMENT 5, ADVANCING_COMMENT 6, POSITIONGROUND 7, LAP 0, GATEWAY 1, SECTION 2, SYOGAIKUBUN 8 and SYOGAINENREIKUBUN 9. A further check could select each tab in turn and confirm that CSV import and export reach the same DataKind as before, with Shumoku still going through the Multiple calls. It could also confirm that Excel print still builds the same condition type, C020101 for 種目 through C020501 for 進出コメント. Pinning the values also guards the tab page order in the designer, since that order now has to agree with the constants.